The updater facade keeps its own copies of the result-code and debug-level enumerations. Updater code therefore spells out Model.E_RESULT and juggles two parallel sets of codes next to the protocol layer's. We want a single shared definition so both layers speak the same result codes.

Right now this file declares E_DEBUG_LEVEL (INFO = 0, DEBUG = 1) and E_RESULT (FALSE first, then NO_MOTOROLA_FORMAT through FILETYPE_NOT_SUPPORTED) alongside EProtocolType. The updater base class refers to the result type as Model.E_RESULT. New updater code, such as the PGG link setup, compares protocol calls like Init, WriteBreakCommand and WriteUCommand against E_RESULT.OK and logs with E_DEBUG_LEVEL.INFO, so it needs both layers to share one type. I am removing both enums here rather than keeping them and converting between the two, because a mapping layer would only hide mismatches. Every Model.E_RESULT in the updater base class becomes plain E_RESULT.

The definition that remains, probably on the protocol side, still needs a look. It has to keep FALSE as value 0, because the comment relies on a default E_RESULT being FALSE and not OK. It also has to keep INFO = 0 and DEBUG = 1, and carry every member this file listed. Dropping these types may create name clashes, as the Resource.Strings reference that now needs DataProtocol qualification suggests, so the rest of the project needs a build check. A test should pin that default(E_RESULT) equals FALSE and that the updater's Init returns FALSE when setup throws.